Under Mono, copying an image and then pasting it gives nothing usable. Mono's clipboard hands back data that has already been disposed, and checking for our clipboard format crashes when the clipboard is empty. Copy and paste of images needs to work under Mono as it does on Windows.

Right now the copy routine saves the image as PNG into a stream and builds a DataObject around that stream under CYREZA_CLPB_FORMAT. It then calls SetImage with the caller's image and passes the result to Clipboard.SetDataObject with true. On Windows the data is read when it is set, but Mono's clipboard keeps the object references and only reads them when a paste asks for them. By then the stream, and probably the caller's image, have been disposed. So I give the DataObject its own MemoryStream built from stream.ToArray(), and a new Bitmap copied from anImage. I could stop disposing the originals instead, but the callers own their image, so a copy is cleaner.

The format check calls GetFormats() on the result of Clipboard.GetDataObject(), and Mono returns null for an empty clipboard. When that happens I use an empty format array, so the check comes back false. A test should copy a screenshot unscaled, paste it as a new image, and assert that the saved link file has the screen's size.